Importing a GP-ProEx tag file that names no Model does not work for German-notation addresses such as E00003.1 or AW00008. Such files should import using the model the importer was created for, keep that model, and show their addresses back unchanged.

The import path probably takes the address notation from the Model entry in the tag file. Many exported files carry only a Name, PLCType and DeviceNames in TagFileInformation. When Model is missing, the importer has no notation to parse addresses with, so German addresses like E (input) or AW (output word) are probably rejected or read as the wrong kind. I could guess the notation from DeviceNames ("German") or from PLCType. But that text is free-form and not reliable. The importer is already built for a specific model, and the caller knows which device it is importing for, so I fall back to that model. A Model present in the file still takes priority.

I need to check how the importer is created for a model and make sure the resulting tag set records that model. The test writes a minimal file with a BOOL tag and a WORD tag and imports it with an importer for model 0x11. It asserts that the result's Model is 0x11 and that GetAddressText gives back "E00003.1" and "AW00008" exactly.